The StorageException handler in the async operation duplicates its completion-posting call in both the cancelled and the failed branch, and the two copies differ only in the event args they pass. This is a refactor with no change in behavior. Collapse it so completion is posted from one place and the branches cannot drift apart.

Right now the catch for StorageException checks state.Cancelled. If it is set, it builds an AsyncCompletedEventArgs with no error and cancelled true, acknowledging the cancel. Otherwise it builds one carrying the exception with cancelled false. Each branch then makes its own identical asyncOp.PostOperationCompleted call that routes to OnTaskCompleted. The only real difference between the branches is the args object, so the repeated post call is noise, and anyone editing one branch could easily forget the other.

I'll pick the args with a conditional expression on state.Cancelled and post once. I'm not pulling out a helper method, because the post call is a one-liner used right here. The behavior should stay the same: a cancelled state still gives a null error with cancelled true, and any other StorageException still gives the exception with cancelled false. A test should check both cases and confirm that OnTaskCompleted gets exactly one completion with those values.